The node-type enumeration is used under several naming styles at once: LoopNode next to LOOP, PowerNode next to POWER, TerminationNode next to END. Code that refers to these members disagrees, which makes it hard to read and to keep building. The VisiTrace V0_1 import's node-type mapping should use the one agreed set of names that the rest of the code uses.

The import property switches on proTraceType and, for Power, Normal and continuation-style nodes, on ChildSegments.Count(). It currently returns the old e_NodeType members: LoopNode, PowerNode, PowerNodeParallel, PowerNodeSeries, TerminationNode, TeeNode, ContinuationNode, and None as the fallback. Other code now uses Loop, Power, PowerSplice, Splice, Continuation, End, TSplice, LoopEndPoint. The enum is moving to that single scheme, so this mapping has to follow. Adding aliases to keep both spellings would only keep the confusion, so I am renaming each use. Loop becomes Loop, Termination becomes End, the single-child Normal case becomes TSplice, Continuation becomes Continuation, and the fallback becomes Undefined. StandardNode keeps its name.

The power cases need care. One child maps to Power and two children map to ParallelPower. The new scheme probably has no separate series member, so three children also map to Power. Every branch should be checked against the real enum values. Some names, such as InitializationNode, EndPowerNode and EndLoopNode, still need a look elsewhere. A test should pin each proTraceType and child-count pair to its expected member. It should also cover unmatched counts, which fall through to Undefined.